The generated controller for the Messages area, in the Fenlalio.CommonLibrary.MvcBase.Messages.Controllers.Generated namespace, opens with a long list of using directives. Many of them bring in namespaces the file never uses, such as ExpressionConverter, VirtualFileSystem, IoC, MetaData, PagePreprocessor, Cache, ModelBinders, PostProcessor and QueryBuilding. This clutter makes the file's real dependencies hard to see and ties it to assemblies it doesn't need. The other generated controllers and views have the same problem. Each should import only the namespaces it actually uses, and nothing about how it behaves should change.

Right now the Messages generated controller imports many namespaces whether or not this file uses them. Among them are Common.ExpressionConverter, Common.VirtualFileSystem, IoC, the three MetaData namespaces, MvcBase.PagePreprocessor, MvcLib.Cache, MvcLib.ModelBinders, MvcLib.PostProcessor, ViewElements.Extensions, ViewElements.TriggerActions and QueryBuilding. The file still needs the ones its code does touch: Collections, Common, Exceptions, Helpers, MetaModels.Helpers, the MvcBase and MvcLib controller namespaces, Expressions, ViewElements, Elements, Triggers, Widgets, MetaModels and the Messages models. I'm keeping all of those.

I'm pruning by hand rather than by wholesale reordering or a blanket IDE pass, so the edit stays limited to deletions and is easy to review. The same cleanup is going into the Common, Signaturedetail and Importexport generated controllers and into several view files. The generator templates probably emit these lists, so they still need a look. Otherwise the next regeneration may bring the imports back.

The main risk is extension methods. A namespace like ViewElements.Extensions can look unused and still provide extension methods the file calls. If I remove it, the build fails, or a different overload gets picked if another namespace in scope defines one with the same name. The same applies to any removed namespace that supplies a type sharing a name with one still imported. There is nothing behavioral to test here. The check is that the solution compiles without new errors or warnings and that the Messages pages behave as before.